When setting up a tournament organisation with a permanent host, choosing the first country in the list (China) is rejected with "Please select host country." even though a country is selected. Any country in the list, including the first, should be accepted as a host.

In frmAddEditTournamentOrg's save path, the permanent-host check rejects when cbo_Country.SelectedIndex < 1. That test treats index 0 as "nothing selected", but 0 is a real entry, the first country. No selection is -1, so the right guard is SelectedIndex < 0. The combo probably used to start with a blank placeholder item, which would explain the old bound. I should check how cbo_Country is filled, and make sure that a placeholder row, if one exists, is not quietly saved as a host country. If it is filled only from Countries, changing the bound is the smallest correct fix.

For the test, I'm adding a case to TournamentJobs. It drives the add form with rdo_Permenant checked, cbo_Country.SelectedIndex set to 0 and a level selected, answers OK to the expected message, and then queries TournamentOrg joined to Countries. The test should confirm that "Test Cup" is stored with HostCountry resolving to "China". That pins down both that the message no longer blocks the save and that index 0 maps to the right CountryID.